The UI test classes each build and show the main window in their own way. ArranqueTests and RelatoriosEmailTests each carry a private AbreMain helper, and ManutencaoTests and PaineisTests repeat the same inline code in their constructors. The copies already differ in detail, such as whether the form is created and shown in one Run call and whether the test waits afterward. I want one shared way to open FrmMain as the program does after login, so the suites stay consistent and future changes happen in one place.

Right now ArranqueTests has its own AbreMain. It creates FrmMain in one Ui.Run call, shows it in a second, then calls Ui.Espera before returning. RelatoriosEmailTests has a shared AbreMain that creates and shows the form inside a single Run call and does not wait. ManutencaoTests and PaineisTests inline that same single-Run block in their constructors. Four copies of one idea are drifting apart.

I'll put one AbreMain in the Ui module. It creates FrmMain and shows it inside a single Run, matching the form most callers already use, and the documentation comment will say it opens the main window as the program does after login. I'm leaving Ui.Espera out of the helper. The email and maintenance tests never waited, and I don't want to change their timing. The two ArranqueTests tests that used to wait, the reader-permissions test and the alerts-panel test, will call Ui.Espera themselves right after Ui.AbreMain. Those waits matter. The menu Enabled state and the frmPainelAlertas MDI child are probably set up by events that run after the form is shown, so reading them too early could give flaky results. Both private helpers go away, and the inline blocks in the two constructors become calls to Ui.AbreMain.

No new test is needed. The existing suites are the check. The permission assertions on Menu_Configuração and the Single() lookup of the alerts panel should still pass after the refactor, and the constructor-based fixtures should still produce a visible main form.